The NavMeshObstacle blocks name their cast instance `obj2`, which says nothing about what it holds and makes the bodies harder to read and review. Give it a name that says it is the NavMeshObstacle. Do this the same way across the sibling blocks so they read consistently. Behaviour must stay exactly as it is.

Right now this block casts `NavMeshObstacleIn.Value` with `as` into a local called `obj2`. If that is null it writes "NavMeshObstacle Instance is NULL" to `errorMessage` and fires Error. Otherwise it calls `BroadcastMessage` with the unchecked string cast of `methodNameIn.Value`, copies the method name to `methodNameOut`, puts the instance in `result`, and fires Exit. The name `obj2` is opaque. Nothing in the method explains it, and the same pattern repeats across the other NavMeshObstacle blocks: the BroadcastMessage overloads, SendMessage, GetInstanceID, and the property getter. The getter uses `results` and `test` instead.

I'm renaming the local to `navMeshObstacle` in every spot it is used: the declaration, the null check, the call, and the `result` assignment. I'm not touching any logic. The null check, the message text, the cast, the order of the writes and the triggers all stay as they are, and so do the existing comments. I'm also not tightening the unchecked string cast, since that would change behaviour. I'll make the same rename in the sibling files so they stay uniform, and in the getter I'll rename `test` to `isNotNull`. The only test needed is that the code compiles and the existing block behaviour is unchanged.